In the table layout code for image rendering, the loops that position rows and columns call their loop variable `s`, whether it holds a `TableRow` or a `TableColumn`. The name says nothing, and because the row pass and the column pass mirror each other closely, a reader has to keep checking which kind of object `s` is in each loop. The wanted result is that each loop variable is named for what it holds, so the two passes read clearly and can be compared at a glance. Rendering behaviour must not change in any way.

The method walks `this.rows`. For each `TableRow` it starts `top` at the previous row's bottom. It scans the row's cells, pushing `top` down to any non-merged cell that sits lower and tracking a vertical state offset that starts at `RoundedFloat.MinValue`. It then writes `Top` and `Height` back to the row, reads `Bottom` as the next `previousBottom`, and makes a second pass over the visible, non-merged cells to line them up with the row's top. The column pass does the same with `Left`, `Width`, `Right` and `previousRight`. In both passes the current row or column is called `s`. That single letter hides which of the two it is, and it makes the mirrored structure harder to check line by line.

I rename the variable to `row` in the row pass and `column` in the column pass, matching the element types and the `this.rows` and `this.columns` collections. I considered pulling the two passes into one shared helper, since they look alike. I am not doing that. The properties differ (Top, Height and Bottom against Left, Width and Right), and so do the state types (the vertical state against `HorizontalState`). A shared helper would need delegates or an abstraction over both, and that adds risk to layout code for a change that is only about readability. Inner names such as `cell`, `top`, `height`, `left` and `width` are already clear, so I leave them alone.

Each variable is local to its loop body, so the rename touches nothing outside it. I have to catch every use: the declaration, the `Cells.Count` bounds of both inner loops, the `Cells[j]` indexing, the assignments to `Top`/`Height` or `Left`/`Width`, and the reads of `Bottom` or `Right`. I also need to confirm that `row` and `column` don't shadow or clash with another local or parameter in the same method. C# would reject a clash at compile time, so a clean build settles it. The comments in the loops talk about rows and cells generally and don't name `s`, so none of them need updating.

Because behaviour must stay exactly the same, no new test is needed. The existing layout and image rendering tests should pass unchanged, and row and column positions should come out the same as before, including for merged, hidden and paginated cells.